The transfer-management specification classes under Raldevio.Universe.Payment.Services.WorkFlow carry many unused using directives for integration, logging, XML, exchange-formatter and DbInteraction namespaces. This clutters the files, creates false dependencies, and makes real ones hard to see. Only the imports actually used should remain.

This specification file imports Core.Common.Exceptions, Core.Common.Utilities.Xml, Core.DbInteraction, Core.Integration and its OutsiderCommon and Security sub-namespaces, the TaskManagment.Logging namespaces, Kernel.Entities.Exchange.Data, and the Kernel.Infrastructure.Exchange.Formatter namespaces. The code here probably uses none of them. It looks like a block copied across the sibling specification classes, including the Import ones. I plan to keep System, System.Text, Core.Security.SecurityManagement, Kernel.Data and the Payment.Core.Services namespaces. I am doing this as a cleanup across the set of files, not just this one, because they share the same stale block.

The main risk is an extension method or a type that is only resolved through one of these namespaces, for example an exception type or an XML helper. Removing that import would break the build without any obvious usage in the file. Before I drop each import I still need to check the file body for such references. No behaviour changes. The check is that the solution still compiles, and the existing tests for these specifications should pass unchanged.